When a new dimensioning preset is saved, its "one dimension line" setting can end up paired with the wrong preset. The flags are matched to presets by position, but the save path just appends the flag to the end of the list. The setting should be stored at the same position as the new preset's table, so each preset reloads with the choice the user made.

Right now, when the persisted data set does not yet contain `dt.TableName`, I copy the table into `info.Ds.Tables` and compute `lastindex` from `IndexOf`. That index is not used for the flag, though. `info.oneDimensionLine.Add(checkBoxOneDimensionLine.Checked)` appends, which only lands at the right slot if the list length equals the table count before the add. If the list has drifted from the tables, the new preset's flag sits at a different position from its table. The same append happens in the other dialog that builds `dsTemp` and already has `index`.

I'll write the flag by position instead, `info.oneDimensionLine[lastindex] = ...`, and do the same with `index` in the other dialog, so the flag is tied to where the table actually sits. The catch is that this requires `oneDimensionLine` to already have an entry at that index. If it is a plain list shorter than the table count, the indexer will throw. In the other dialog such an exception is swallowed and the dialog still closes with OK. I still need to check how `DataSetSerializationInfo` sizes the list before relying on this. `filteringCategories` keeps using `Add`, so it stays position-by-append, and that asymmetry needs a look too. I'm also adding `using Autodesk.Revit.DB.Architecture`. A test should save a new preset with the checkbox set, reload the persisted info, and check that the flag at the table's index matches the checkbox.